The template item service still relies on older helpers that the rest of the code is moving away from. It uses its own project-extension constants, including an archive extension, and a separate reader factory to open project and page files. It also asks the alternative template service whether it "supports new templates" instead of whether it can create one. The service should use the shared file-extension definitions, recognising only .fdprj and .prj files. It should open files through the common XML input routine, which handles compressed input, so that template discovery, page lookup and previews behave like the rest of the application.

Right now the service builds `_validFileExtensions` from three `FTStrings` values: the project extension, the compressed project extension and the archive extension. Every place that reads a file gets its `XmlReader` from `CompressionControl.CreateXmlReaderFor`. That covers the plain page name lookup, the page name inside a project, the check that a project contains a page, reading a page out of a project, and reading paper-width info from the files file. Each caller then checks the reader for null before using it. `SupportsNewTemplates` returns `_alternativeTemplateItemService.SupportsNewTemplates()` when an alternative service exists.

The surrounding code is being moved onto shared definitions. Settings I/O now goes through `ISettingsReader`/`ISettingsWriter`, and profile settings through `XMLInOut.Profile.SettingType`. This service should not keep its own parallel vocabulary. I'll replace the extension list with `FileExtensions.DotFdprj` and `FileExtensions.DotPrj`. That drops the archive extension, so archive files stop showing up as valid template sources. That is a deliberate narrowing, and I need to confirm no caller depends on archives being listed. For reading, I'll call `XMLInOut._f48a1_(fileName, true)` at each of the five sites. Its name is unclear, but it is the common XML input entry point. I'm passing `true` on the understanding that it enables compressed-file handling, and I should confirm that against its definition. The null checks stay as they are, so an unreadable project still counts as a missing page. Whether the shared reader returns null or throws on a bad file is worth checking, because that decides whether those branches still fire.

For `SupportsNewTemplates`, I'll delegate to the alternative service's `CanCreateNewTemplate()`. Probably the alternative service no longer offers a separate "supports" query, or the two meant the same thing there. The null guard on `_alternativeTemplateItemService` stays. I'm not adding a compatibility shim around `CompressionControl`. Keeping both reader paths would leave two ways of decoding the same files.

Tests should pin down several things. Files with `.fdprj` and `.prj` extensions are accepted and an archive file is not. A compressed project and a plain one both yield the project name, page name and paper-width info through the new reader. A corrupt or unopenable project makes `DoesProjectContainPage` report the page as missing. `SupportsNewTemplates` is false with no alternative service and mirrors `CanCreateNewTemplate()` when one is present.